The XML parsers for orders, prescriptions, indications and referrals cast null explicitly wherever a missing or unparseable date falls back to null. The week-number calculation also casts DayOfYear to int although it already is one. This adds noise and trips analyzer warnings. The casts should go without any change in behaviour.

In this file, genericOrder.Fecha is set with DateTime.TryParse on /RecetaElectronica/Fecha. It returns the parsed value on success and (DateTime?)null otherwise. The cast is only there because older C# could not infer a common type between DateTime and null. With target-typed conditional expressions, the assignment to a nullable DateTime property types the conditional as DateTime? by itself. So I drop the cast here and at the same pattern in the sibling parsers, including derivacion.Vencimiento. The project probably already compiles at C# 9 or later, but I still need to confirm the language version, because otherwise this will not build.

I leave alone FechaDerivacion's fallback to fecha, which is DateTime.MinValue when parsing fails, and the culture-dependent parsing. In the week calculation, DayOfYear is already an int, so removing the cast cannot change the arithmetic. A test should check that Fecha is null for a missing, empty or garbage value, and holds the parsed date for a valid one.